When a player holds a finger on a GUI button long enough to count as a long press and then lifts it, the release still fires the button's tap. In battle, holding a partner to charge a skill then pops up the tap's dialog, which the player has to dismiss. A release after a long press should not count as a tap.

DetectGUIButton turns touches on the GUI camera into button events. Down stores lastButton and raises buttonDownEvent. Up raises buttonUpEvent whenever the finger is released on a button, however long it was held, so a long press also ends in a tap. I'll record Time.time when the finger goes down and raise the up event only if less than Button.LONG_TAP_TIME has passed. Reusing that threshold means the GUI path and Button agree on what counts as long. Hiding the button for a while after a hold would be guesswork; the held time is the actual signal.

globalMouseUpEvent still has to fire on every release, because other code probably depends on it to end a hold. So only the per-button up event gets gated. The skill-charge test should now assert that holding a partner leaves no tap dialog (LABEL_TC_111) on screen and needs no "tap OK". Separately, while the menu layer shows, the battle buttons need to go behind the block mask. They come back on hide only if the enable counter allows it.